The birthday alert in the weekly schedule control produces a broken filter: the LIKE pattern on RIF_DATA_NASCITA is left unclosed, and the optional BirthdayAlertFilter clause opens a parenthesis it never closes. Birthday alerts should find today's birthdays reliably, including in January through September.

PromptBirthdayAlerts builds an SQL fragment by concatenating "AND RIF_DATA_NASCITA LIKE '%" with the integer Month*100+Day. The opening quote is never closed, so the fragment is malformed as soon as it is used. The integer also loses its leading zero for months before October, so on 5 March the pattern ends in "305" and not "0305". That would also match a date ending in 1305 or 2305, though a day can't be 13 or 23 as a month, so it is mostly harmless there. Still, a four-digit MMdd suffix is clearly what's intended. When scheduleOptions.BirthdayAlertFilter is set, " AND (" is appended with no closing parenthesis either.

I'll format the number with ToString("0000"), close the quote, and close the parenthesis around the user filter. Wrapping that filter in parentheses matters because it may contain OR. A test should cover a single-digit month and day (e.g. 0305) and the cases with and without BirthdayAlertFilter. It is probably worth checking that RIF_DATA_NASCITA is stored as text ending in MMdd.